In the TQ plot, when the base value line for the selected sensor is redrawn on its own, the line does not match what the full redraw shows. If a base value begins at the calculation-start placeholder or has an open-ended end, the line is drawn at those raw stored timestamps. It should span the measurement's calculation window, as it does in the full pass.

In the selected-sensor update branch, the code first moves the base value annotation's MinimumX and MaximumX to the calculation start and end annotations. It then builds the line endpoints p0 and p1 straight from bv.LinePointStart.TimeStamp and bv.LinePointEnd.TimeStamp. The existing comment says this path skips the special handling that the full pass applies. As a result, a start stored as TQMeasurementConstants.CALCULATIONSTARTTIMESTAMP, or an end far in the future that means "open-ended", is plotted at that literal date. The line then jumps away from the window the annotation was just set to.

I'll apply the same substitution the full pass uses. If the start equals the start constant, use _measurement.CalculationStartTimestamp. If the end is later than new DateTime(9999, 1, 1), use _measurement.CalculationEndTimestamp. Otherwise keep the stored timestamps. The Y values and ConvertValue calls stay as they are. Pulling the mapping into a shared helper would be cleaner, but I'm keeping it inline so this branch reads like the full pass; I should still check that the full pass really uses these exact tests.

Edge cases are the exact-equality check on the start constant, the strict greater-than check on the end, and base values with ordinary timestamps, which must not change. A test should show that the incremental redraw gives the same endpoints as the full pass for a placeholder start, an open end, and a normal bounded value.